The billing screen's view model no longer compiles. The generic command type it uses for parameterised commands (remarks, search, remove, view tapped, split remarks) is not found in the namespace it currently refers to. The checkout alert call also passes named arguments that the alert helper no longer accepts. The goal is for the billing view model to build again against the current helpers, with no change in behaviour: the same commands, the same handlers, and the same "cannot checkout" error alert with OK and Cancel buttons. Until this is fixed, the desktop client cannot be built.

Right now the BillingViewModel constructor builds its parameterised commands as crystal.erp.desktop.Controls.Command<T>. These are AddRemarksCommand, SearchCommand, RemoveCommand, ViewTappedCommand and SplitAddRemarksCommand, typed over OrderItemViewModel or string. The parameterless commands already use the `Command` alias, which points to crystal.erp.desktop.Helpers.Command. So the generic type probably lives next to it in Helpers, and a Controls version is no longer there for the compiler to find. The simplest fix is to fully qualify each generic command as crystal.erp.desktop.Helpers.Command<T>. I don't want to add an alias for the generic, because a using alias cannot stay open-generic. I also don't want to import the whole Helpers namespace, because that risks ambiguity with the existing `Command` alias and with other types.

The second error is in the checkout guard. When _pendingOrderCourseItem is not null, the method calls UserInterfaceHelpers.Alert with named arguments positiveButton and negativeButton. The helper's parameters seem to be okText and cancelText now, so those two names are no longer valid. I'll rename just those arguments and leave everything else as it is: the title, the message, the "OK"/"Cancel" labels, the null callbacks, the false flag and type: AlertType.Error. The early return stays in place. I should search for other call sites that still use positiveButton or negativeButton, but nothing in this file besides this call needs to change.

I'm also adding `using Microsoft.AspNetCore.SignalR.Client;` and `using Unity;` to the file. Nothing in the code here uses them yet, so I need to confirm the SignalR client and Unity packages are actually referenced by the project. If they aren't, these usings will cause new build errors instead of fixing the existing ones.

Behaviour should not change, so the main check is that the project compiles. Beyond that, a test can check that each of the five generic commands calls its handler with the typed parameter it is given, for example that SearchCommand passes its string through to HandleSearch. It should also check that Checkout, when a pending order course item exists, shows the error alert and returns without going any further.